DatabaseObjectContainerSettingType no longer exposes Category and SettingIdentifier. It now exposes Header and Tag. The grid's list of settings entries still sets the old member names, so it does not build. That list needs to produce the same entries again: two Appearance entries for Header and Table, plus one entry per column.

Right now the getter builds a list of DatabaseObjectContainerSettingType objects. It always starts with two "Appearance" entries, keyed by GridSettingType.Header and GridSettingType.Table. After those it adds one entry per column, labelled "Column - " plus column.Field.Descriptor.Name and keyed by the column object itself. The settings type has moved to Header and Tag, in line with the other renames in this control such as connectorDataTable2.Table and DebugLog. So the old Category and SettingIdentifier initializers no longer match. I'll map Category to Header and SettingIdentifier to Tag one for one. The order, the label text and the key objects stay exactly as they are. I won't add a shim on the type that keeps the old names, because that would bring back the naming that was just dropped.

I still need to check every other place that reads Category or SettingIdentifier from these entries, probably the settings dialog or whatever switches on the key, and move each one to Header and Tag. A test should cover two cases. With no columns, the list is exactly Header then Table, both under "Appearance". With columns, each extra entry's Tag is the column instance and its Header is the "Column - " label.